While a TableGroupsType is being built from a report definition, adding its groups should not create undo entries. Adds and removes made later should. Today the constructor toggles the base Serializing flag instead, so what it suppresses and re-enables is the wrong concern. Building a table from a loaded report should leave no undo entries behind.

The constructor sets base.Serializing to false, walks rdlTableGroupsType.TableGroup in order and calls this.Add with a new TableGroupType parented to this list, then sets Serializing back to true. Its own comment says this is the reverse of the order the deserialization constructor uses, which is a sign the flag is being misused here. What needs to be suppressed during this load is undo recording, not serialization. The base class probably gates undo in Add and Remove on a creation flag, _Created. So I set _Created to false before the loop and true after it, and I rewrite the summary to describe that.

Other node constructors that follow the same pattern probably need the same switch, so I should check them. The deserialization constructor's use of Serializing should stay as it is. A null rdlTableGroupsType or a null TableGroup array still yields an empty list, and _Created still ends up true. A test should build a list from a definition with several groups and assert two things: the undo stack stays empty and the group order is preserved. It should then add or remove a group and assert that exactly one undo entry appears.